In the stream writer's `Write` method, the validated destination stream is held in a local called `node`. That name suggests a document node rather than the output stream, which is confusing in a method that also handles an `IDocument` source. Readers have to trace the assignment to see what `node.CanWrite` or `node.Flush()` acts on. Give the local a name that plainly says it is the write target, keeping the method's behaviour exactly the same.

`Write` passes `Destination` through `ThrowHelper.AssertArgumentNotNull` and stores the result in `node`. It then uses that local everywhere except the `CopyTo` call in the non-seekable branch. It checks `CanWrite`. It checks `CanSeek` to choose between buffering in a `MemoryStream` and calling `_WriteToSeekable` directly. It calls `Flush` and `InvokeOnProgressComplete`, and it passes the stream to `_CompleteOnException` on failure or when the stream is read-only. Nothing here is a node. The name probably makes a reader think of the `IDocument` tree that `_Source` holds. I want the local to read as the thing being written to.

I'm naming it `Target`. That fits the PascalCase style the method already uses for `Source` and `Destination`. I'm keeping the local rather than dropping it for `Destination`, because the local is the asserted value and every use should go through it. Inside the non-seekable branch, `stream.CopyTo(Destination)` still names the parameter. That refers to the same object, so I'm leaving it as is to keep this a pure rename. Before renaming I still need to check that nothing else in the class is called `Target`, such as a field or property. A local with that name would shadow it and quietly change what later code means.

This rename should change no behaviour. Existing tests should pass without edits, covering the seekable path, the non-seekable path that buffers through memory, and a read-only stream that ends in `_CompleteOnException` with an `InvalidOperationException`. If one of those paths has no test, it is worth adding one so the rename stays pinned down.